The search page never closes its database connection once it has finished reading results. The FTP download routine also leaves its response and file streams open whenever a read or write fails partway through. Both leak resources, which can exhaust the connection pool or lock the downloaded file. Every resource should be released even when an error occurs.

In the search routine, objDR is closed and nulled after the repeater is bound, but objConn stays open until garbage collection gets to it, so repeated searches can drain the pool. I'll close objConn right after the reader. Wrapping the whole block in a using would be cleaner, but the connection is probably opened much earlier, so an explicit Close after the reader is the smallest safe change. In the FTP download, the FtpWebResponse, the response stream and the FileStream from File.Create are only closed at the end of the happy path. An exception inside the 32 KB copy loop skips those Close calls and leaves SaveToDir locked, and a retry's File.Create could then fail on it. Stacking using blocks disposes all three in reverse order whatever happens. The explicit Close calls inside can stay, because disposing an already-closed stream is harmless.

A test should force a read failure during the copy and check that the local file can be reopened or deleted afterwards. It should also confirm the success path still returns 1 with a complete file.